The form keeps its camera worker thread in a field named `newThread`, which says nothing about what the thread does. Give the field a name that describes its role as the camera thread, so the form code and the tests that reach it by name read clearly.

Right now the form creates a Thread running `DoWork` in its constructor and stores it in `newThread`. The comment next to it already calls it the camera thread, so I'll rename the field to `cameraThread` and update the constructor where it is assigned and started. The behaviour stays the same: same delegate, same start point, and it still waits for timer1 before sending anything.

The catch is that the tests get at this private field by reflection, through the string passed to `Field<Thread>`. A string like that doesn't break the build when the field is renamed. It only fails when the test runs. In Form1Tests the shutdown test reads the field twice, once for the 退出 button path and once for the `form.Close()` path, and both reads need the new name. That test checks that each way of closing ends the thread within the `Join(5000)` limit, and it should keep checking that once renamed. I'll also probably search the project for any other reflection or string use of `newThread`.